When a saved layout is opened, circles come back in the default PaleGreen with the default foreground. The back and fore colours the user gave them are lost, even though they are written to the file. Reopening a layout should restore each circle's saved colours, just as it already does for text boxes.

When the loader reads a BadgeMaker.BCircle node, it builds a new BCircle, sets its position and size, hooks up ControlMoverOrResizer and sets the anchors. It never reads the colour attributes. The comment says so directly: the circle keeps the constructor's PaleGreen. The rectangle branch just above already reads the BC and FC attributes through a ColorConverter, converts the strings to Color and assigns BackColor and ForeColor. The circle branch only needs the same steps. I'll give it its own converter and object variable so the case blocks don't share locals by accident, and I'll reuse the fontName string the way the other branch does. I'll also update the comment. It should still say that circles are not added to the list, but no longer that their colours are ignored.

This assumes the save side writes BC and FC for circles. If either attribute is missing, n.Attributes lookup returns null and .Value throws. That still needs checking against the writer, because older files may lack these attributes. A test should save a circle with non-default back and fore colours, open the file in a fresh Form1, and assert that both colours match.